Our MonoBehaviour scripts, VictoryChecker among them, declare their Unity message methods and Main() with a needless `new` modifier. This fills every build with compiler warnings that bury real ones. The declarations should compile cleanly and behave exactly as they do now.

In VictoryChecker, Start, Update and Main are declared `public virtual new`. MonoBehaviour does not declare members with those names for these methods to hide, so the `new` modifier probably does nothing except raise the "new keyword is not required" warning on every one of them. The same pattern appears across the project. It covers Start, Update, Main, OnGUI, OnMouseDown and OnTriggerEnter, and also the IEnumerator Start in IntroSequence. So the fix is to remove `new` everywhere, not only in this file. Unity finds these methods by name, so the modifier has no effect on whether or how they are called.

I keep `virtual` so that any subclass that overrides these methods keeps working. Changing to `override` is not possible, because there is no base virtual member to override. I still need to check whether any subclass of these scripts redeclares the methods with `new`, because those would need reviewing. The bodies stay untouched, including VictoryChecker's color and rotation checks. A test should confirm two things. The project compiles with no CS0109 warnings for these scripts. Update still runs every frame, and the coroutine Start in IntroSequence still starts.